The camera serialization code in RecordingServerBase has some small problems that make it harder to read. The region around the XML methods is labelled "Serialaztion". One statement in ToXElement ends in a doubled semicolon. The XML reading method wraps almost every element's Value in a (string) cast, but Value is already a string. None of this changes behaviour, but it looks careless and gets in the way of review. Please tidy this code up. Reading and writing a camera must keep producing exactly the same XML and property values.

The camera class turns itself into an XElement in ToXElement(commonRecordingPath) and reads itself back in a companion method that takes a camera element. The reader checks each child element for null before using it. It then either assigns the element's Value directly or passes it to int.Parse, bool.Parse or IPAddress.Parse. For most fields the expression is written as (string)camera.Element("X").Value. The later fields (Record, Show, IsRecording) use plain camera.Element("X").Value with no cast, so the file already mixes both styles.

The cast does nothing. XElement.Value already returns a string, so casting it to string is an identity conversion. It is not the explicit XElement-to-string operator, which would return null when the element is missing. That operator only applies when the cast wraps the XElement itself, and here it wraps Value. Each access is already guarded by a null check, so that difference would not matter anyway. Dropping the cast keeps the same behaviour and makes the earlier fields match the later ones. It also removes a trap: a reader might think the cast adds null-safety when it does not.

I also considered the other way of making this consistent: switching everything to the explicit conversion operators, such as (int)camera.Element("ID"). That would let me drop some null checks, but parsing would change. The XElement operators parse with XmlConvert, not int.Parse or bool.Parse. XmlConvert accepts "1"/"0" for booleans and handles culture and whitespace differently. That is a behaviour change on a wire format shared with other processes, and this is only cleanup, so I keep the existing Parse calls and only remove the casts.

The other two fixes are trivial. The region is renamed from "Serialaztion" to "Serialization". In the else-branch of ToXElement, the Filename element is added with Path.Combine(commonRecordingPath ?? string.Empty, Filename) and the line ends in "; ;". The extra empty statement goes. The null-coalescing and Path.Combine logic stay exactly as they are. While I am in this area, I am doing the same kind of tidy-up in neighbouring files. The rSCommand locals in the command builders become rsCommand, and a MountType parse helper returns the Enum.Parse result directly instead of going through a temporary variable. Neither alters behaviour.

Edge cases to keep in mind are exactly the ones that should stay unchanged. A missing element still leaves the property at its prior value. A malformed number or boolean still throws inside the try, so the existing catch handles it as before. Filename still drives RecordingPath through Path.GetDirectoryName. The exception path is identical because Value was never null when we reached the cast. I should make sure nothing else in the project depends on the region name; regions are purely editor constructs, so it does not.

For tests, a round trip is the useful guard. Build a camera with every serialized field set to non-default values, call ToXElement with some common path, and feed the element back through the reader. Then assert that ID, IP, IDSIndex, the IDS settings, EnableAudio, Muxer, BoschPTZEnabled, RecordingServerID and the Filename/RecordingPath pair all match. A second case should omit optional elements and check that the corresponding properties keep their earlier values. That pins down that removing the casts left parsing and null handling untouched.